When the camera's up vector is zero, or the eye point equals the look-at point, the view basis is still built if the other vector normalizes fine. The result is a degenerate orientation. Both vectors should have to be valid, with identity returned otherwise.

Right now the code normalizes `a` (the up vector) and `b` (the eye point minus the look-at point). It fills in the orientation basis if either one has length within 0.1 of one. Normalize leaves a zero vector at length zero. So a zero up vector paired with a good back vector still passes the test. The rows are then built from up cross back, up, and back, and one or more of them comes out as a zero row. The comment already says degenerate inputs "can fail this test", which is the intent, but the `||` only rejects the case where both are bad.

The fix is to require both normalized vectors to be near unit length by using `&&`. The identity fallback then covers each degenerate case on its own. I also need to reword the comment to say "both". I'm not trying to catch up and back being parallel, because that isn't what this check is about. Tests should pin down three cases: a zero up vector alone yields identity, eye equal to look-at alone yields identity, and the existing eye (0,0,0) with look-at (0,0,-1) case still yields the expected basis.